Building a layout entry today takes several steps: set the size range, apply the style's stretching, then apply any caller options. Callers have to repeat that sequence, and it is easy to get the order wrong. The wanted outcome is one way to construct an entry so that explicit options always win over the style's stretch settings.

LayoutEntry already has the pieces: the fields minWidth, maxWidth, minHeight, maxHeight and style, plus ApplyStyle and ApplyOptions. What is missing is a single constructor that runs them in a fixed order. Order matters because ApplyStyle probably sets the stretch flags from the GUIStyle, and the options must be able to override both those flags and the size range. So I store the range and the style first, call ApplyStyle, and only then ApplyOptions. I put this in a second partial block of GUILayout and LayoutEntry so the existing class body stays as it is. I also add an overload without options that the options version chains to through this(...). That way the no-options path cannot drift from the other one.

A null options array is a likely edge case, because callers may pass null. I skip ApplyOptions in that case. I also need to check that a style being null is handled inside ApplyStyle. The callers that currently set these fields by hand should move to the constructor. A test should show that a fixed-width option overrides the style's stretchWidth, and that passing null options leaves the style's stretch and the given range untouched.